In the Modbus "write multiple registers" frame builder (function 16), the register count is held in a local named only `z`. It carries the quantity field and the byte count, so a reader cannot tell what it means. Give it a descriptive name without changing the frame bytes sent.

Right now the builder queues function code 16 and the big-endian starting address. It then casts `oModbusFrame.wBufor.Length` to ushort and stores it in `z`. It writes `z` as a high byte and a low byte, then writes `(byte)(z * 2)` as the byte count, followed by the words themselves. The logic is fine. The problem is only that `z` hides that it is the number of 16-bit words being written. I'll rename it `wNumberOfWords`, which follows the Hungarian `w` prefix the code already uses for ushorts, such as `wStartingAddress` and `wBufor`. This is the same kind of cleanup as the other vague names being replaced alongside it, like `oSui`, `oNewNode1` and `bSensors1`.

The rename touches only the four uses inside this method, and the emitted bytes stay identical. The existing comment about the one-byte byte-count field still holds. Counts above 127 words still get truncated by the `(byte)` cast, and I'm deliberately not changing that behaviour here. A test should build a frame with a known address and a few words and confirm the byte sequence is unchanged.